When the object pool has no spare part of a requested type, it creates more than one new object if several prefabs share that type. Only one is returned; the extra copies stay in the scene, wasted. It should make exactly one instance per missing part.

In both places where ObjectPool falls back to creating a part, it loops over `parts` and calls Instantiate for every entry whose `type` matches. Each match overwrites `go`, so the caller gets the instance from the last matching prefab. The earlier clones are never returned or pooled, and they sit in the scene. The fix is to leave the loop after the first Instantiate. The first matching prefab then supplies the clone, so I am updating the comment that says "last" to say "first". I could write a separate lookup that finds the prefab first and instantiates afterwards, but a `break` in each loop is the smallest change and keeps both paths alike. When no prefab matches, the behaviour stays as it is: `go` is null and the GetComponent after it throws.

Both fallback paths need the same fix, because the second hunk sits on the other branch where no pooled instance is available. A test should give the pool two prefabs of the same type. A component whose Awake increments a counter can count how many objects get made. The test should mix calls that draw on a filled queue with calls that find nothing to reuse, and check that each missing part produces exactly one copy.